The computer's evaluation in Glinsky is lopsided: the penalty for an undefended pawn is applied wrongly on one side, so a position and its exact mirror through the centre do not score as equal. A symmetric position should score zero so the computer judges both sides fairly.

The pawn-structure part of Evaluation walks the tiles in board-row bands (0 < i < 5, 6 < i < 12, 13 < i < 20, 22 < i < 27, and so on) and docks a row-dependent amount (12, 14, 16, 18, …) when a pawn has no friendly pawn on the neighbouring tiles. In the branch I am fixing, which is probably the Black pawn case, the defender test looks for White pawns at offsets such as i + 7, i + 8, i − 6, and the penalty is subtracted from temp. The wrong colour is checked and the sign is wrong, so a lone Black pawn is counted as a White weakness. The fix is to look for Black pawns and add the penalty, keeping the same offsets and amounts. Whether the later row bands in this branch need the same correction still needs a look.

A test should pin down symmetry. Tile 90 − i mirrors tile i, so I will place kings on 0 and 90 and lone pawns on 44 and 46, generate Black's moves, and assert that BoardScore returns 0. It is private, so I will call it through reflection.